Several names in the parser daemon do not say what they stand for. The nested logger that sends MSBuild errors and warnings to standard error is called MyLogger. The constructor flag for the CheckForSystemRuntimeDependency MSBuild property is just "check". The lambda parameter in the parse-then-reopen continuation is called compileTask, although it is the result of parsing. Anyone reading the daemon has to work out each of these from context. Please rename them so each name says what it holds or does, and keep the behaviour exactly the same.

The daemon's nested logger subclasses Logger. It forwards MSBuild errors and warnings to standard error with "E:" and "W:" prefixes, so replies on standard output stay separate. Its name, MyLogger, says none of that. I am renaming it StandardErrorLogger. That name describes where the output goes, and the existing doc comment already says as much. Both places that construct it pass it to OpenSolutionAsync, one in the open path and one in ReopenSolution, so both need updating. It is a private nested class, so nothing outside the daemon should refer to it, though a quick search is cheap.

The constructor parameter "check" goes straight into MSBuildWorkspace.Create as the CheckForSystemRuntimeDependency property, as the string from ToString(). I am giving it the full property name, checkForSystemRuntimeDependency, so that a reader of the signature knows what it controls. The parameter is positional, so callers should not need to change. If anything passes it as a named argument, though, that call would break, so I need to check the entry point.

In the command loop, ParseProjects returns a task, and the continuation reopens the solution. The continuation's first parameter is named compileTask, which is misleading; parseTask matches what it is. The lambda ignores that parameter anyway, so this only affects readability.

The same kind of tidying fits elsewhere: assemblySymbol becomes assembly in the symbol table, and symbolInfo, which is actually an ISymbol, becomes symbol in the walker. No logic changes anywhere. Tests only need to show that nothing moved: the build compiles, the property value passed to the workspace is unchanged, and MSBuild diagnostics still appear on stderr with the same prefixes.